Posts sent to Bluesky get the wrong date on machines whose culture uses a non-Gregorian calendar. With the Thai culture, for example, a post's `createdAt` can carry a Buddhist-era year instead of the real one. Posts should keep their true UTC date whatever the user's regional settings are.

A Facebook post that has both a photo and a video also needs to go out whole. The video should be posted as a video post and the photo as an image post, so no media is silently dropped.

The posting tests should cover both cases.

The record builders in `BlueskyClient` set `createdAt` by calling `timestamp.ToUniversalTime().ToString("yyyy-MM-ddTHH:mm:ss.fffZ")` with no format provider. That call uses the current culture's calendar. Under th-TH the default calendar is the Thai Buddhist one, so `yyyy` gives a year far from 2024 and the record gets a bad date. The fix is to pass `CultureInfo.InvariantCulture` to that `ToString` in both places that build a post record. I prefer that to building the string by hand from the year, month and day parts. The format string already says what is meant, and only the calendar is wrong. While I am in that class, the error bodies for a missing file and for a read failure are built by string interpolation. A Windows path with backslashes gives invalid JSON there, so I will produce them with `JsonSerializer.Serialize` instead. The quote-to-apostrophe swap stays.

The engine test should pin the date down directly. I give the first post a fixed UTC timestamp of 2024-05-01 12:00 and run the whole posting loop with `CultureInfo.CurrentCulture` set to th-TH. The test then expects exactly "2024-05-01T12:00:00.000Z" in that record. The culture change has to sit inside try/finally so that a failing post cannot leave the test thread in Thai culture and upset later tests.

For a post that has both media types, the engine probably sends only one kind of media today. I want two records from such a post. The video comes first as an `app.bsky.embed.video` post, then the photo as an image post. The existing loop gets a fifth post with one red PNG and the clip. The record count then rises from 4 to 6. Record 4's embed video ref must match the clip's link, and record 5's embedded image links must be just the red one. The order matters, so the test states it exactly. Whether the text is repeated on both records, I leave unasserted for now.

The authentication-failure test needs another look. It posts an image with bad credentials and checks for the "Failed to upload media:" error ending in "(HTTP 401)". Then, from that same run, it also expects "Failed to create post (HTTP 401)". That second error only appears if the engine goes on to create the post after the upload fails. Once media handling is reworked, it probably should not go on. So I add a second call with a text-only post, which reaches the create step directly. I assert that it fails too and then check for the create-post message in its logs. Both failure paths stay covered without relying on the engine carrying on after a failed upload.

The fixture for the existing image, video and text-only cases stays as it is. This test file needs `System.Globalization` for `CultureInfo`, and the client file needs it for the same reason.